The Dropbox backup listing returns only the first page of the account's entries. Users with more backups than one page holds see an incomplete list in the app and cannot restore the missing ones. The listing should include every backup, however many pages it spans.

Right now ListFiles calls ListFolderAsync recursively from the root and returns files?.Entries. That is only the first page, and the doc comment even says so. When the result reports HasMore, everything after that page is silently dropped. The fix is to keep following the cursor: collect the first page's Entries into a list, then call ListFolderContinueAsync with files.Cursor and append each page until HasMore is false. Reusing the cursor the API hands back is the intended way to page. Enlarging a single request would only move the limit. Any exception on a later page still falls into the existing catch, so the method keeps returning null on failure. The doc comment needs to describe full paging instead of first-page-only.

The Google Drive listing has the same first-page limit and should follow NextPageToken in the same way. A test should create 101 backups, one more than a 100-entry page. It should force the Dropbox list page size down to 100, sign in, and assert that GetBackupDorviRenDBFiles returns 101 for both services. The page size should be restored afterwards.